When any address in the list has no address type, filtering billing or shipping addresses throws. The error is caught, and the caller then receives the whole unfiltered, unsorted list. Untyped addresses should simply be left out, so each list stays correct and sorted by first name.

Today the billing and shipping filters call `address.AddresstypeType.Equals(...)` on each entry. An entry with a null `AddresstypeType` throws a NullReferenceException inside the Where. The existing comment says the catch then returns the unfiltered list. So one bad record exposes every address type and skips the `OrderBy` on `FirstName`. I want a null type to mean "matches neither list". I'll turn the comparison around so the literal is the receiver: `"BILLINGADDRESS".Equals(address.AddresstypeType)` and the same for `"-"` and `"SHIPPINGADDRESS"`. That gives false for null and needs no extra null checks. I could use a static `string.Equals`, but the reversed literal is shorter and keeps the case-sensitive ordinal behaviour the old code had.

I'll update the comment so it describes the new behaviour rather than the old failure. Tests should cover a mixed list with null, "-", billing and shipping entries. Billing should return only billing and "-" entries, shipping only shipping and "-" entries, both ordered by first name, and neither call should throw.